The test helper that launches Native.exe under mono, optionally inside a network namespace via ip netns exec, and the helper that runs shell scripts both build their argument lists one word at a time. This is wordier than it needs to be, and the two launch paths (with and without a namespace) are easy to get out of step. More command tests are coming, including a network-context check run inside a namespace, so the helper should be short and obviously correct while behaving exactly as before.

Right now Start picks "mono" or "ip" as the program. In the namespace case it pushes "netns", "exec", the namespace name and "mono" onto ArgumentList in a loop, then adds the Native.exe path and the caller's args, and sets stdin and stdout redirection in an initializer. Shell does the same word-by-word dance for "sh -ec script name". I want the full command line in one place. I will write the whole prefix as a single word array, either just mono or ip netns exec name mono. The first word becomes the file name. The rest, followed by the Native.exe path and then args, goes to the ProcessStartInfo constructor overload that takes an enumerable of arguments. Shell can use the Process.Start overload that takes a file name and an argument sequence. Both keep passing arguments as separate words, not a quoted string, so paths and script text still need no escaping.

The order matters and must not move. The namespace words come first, then mono, then the executable path, then the caller's arguments. Stdin and stdout stay redirected for Start. Shell stays unredirected. I need LINQ for Skip, Append and Concat, and I can import System.Text so Run can say Encoding directly. These overloads probably need a fairly recent framework, so the target framework needs a look. The existing tests already cover the no-namespace path. The new network-context test, run inside a Namespace, pins down the ip netns exec path and the exact output.